The layout clock control misbehaves when its periodic update fires. The method that toggles the colon and refreshes the play/pause image and the scale indicator can run on a thread other than the UI thread. It then touches WinForms controls directly, which can raise cross-thread exceptions or corrupt the display. The clock should keep blinking and switch between paused, active and real-time indicators reliably, whatever thread triggers the update.

ToggleColon is probably driven by a timer callback or a message-broker event, not by a UI event. It already hands the time update to the UI thread through BeginInvoke with m_update_delegate. In the same paths, though, it assigns imgPlayPause.Image and lblScaleIndicator.Text directly, and it reads and flips m_colon off the UI thread. When it runs on a worker thread, those direct control accesses are the cross-thread violations.

My main fix is a guard at the top of ToggleColon. When InvokeRequired is true, I re-post the whole method to the UI thread with BeginInvoke and a MethodInvoker, then return. The rest of the body, including the m_colon toggle, then runs on the UI thread. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI thread, which keeps the deadlock risk low. I also wrap each image and label assignment in its own BeginInvoke. After the guard these calls are redundant, but they do no harm and keep the UI writes marshalled even if the method is reached some other way. One edge case is that BeginInvoke throws if the control's handle is not yet created or is already disposed. The existing try block probably handles that, and its catch still needs a look. A test should call ToggleColon from a background thread while the layout time is paused, active, or missing, and check that no cross-thread exception occurs and the image and label show the right state.